The statistics chart view is hard to read because its names do not say what things are. The service locator field is called `m_data`, the redraw timer is called `m_worker` even though it is a `DispatcherTimer`, the diagnostics collector is `div`, and the plotted points and line segment are `all` and `l`. Several values are also cast to `double` when they already are one. The view should behave exactly as it does now. Only the names and needless casts should change, so the code reads clearly and matches the sibling views that take the same service locator.

Today `ServicesStatisticsView` takes an `IServiceLocatorService` in its constructor and stores it in `m_data`. It checks the argument under the name "data", clears `m_items`, and starts a `DispatcherTimer` held in `m_worker` that fires `OnTimerTick` every two seconds. The timer is stopped on `Unloaded` and started again on `Loaded`. On each tick the view asks the locator for `DiagnosticsDataCollectorServiceIfc` and keeps it in a local named `div`. The first time, it builds one checkbox per series. After that, for every checked box it looks the series up again by key, works out min and max, and draws a `PolyLineSegment` from an array called `all`, using a segment variable called `l`.

Nothing here is broken. The problem is that the names mislead. `m_data` suggests a data set, not a locator that hands out services. `m_worker` suggests a background thread, but a `DispatcherTimer` ticks on the UI thread, and the name hides that. `div`, `all` and `l` say nothing at all. So I am renaming them to `m_serviceLocator`, `m_timer`, `collector`, `points` and `segment`. The constructor parameter becomes `serviceLocator`. The other views that take the same locator, `ServicesView` and `ProductsView`, get the same field and parameter name. That way one name means one thing across the UI code, instead of `m_data` in one place and `m_ctx` in another.

While I am in the min/max and point-building code, I am also dropping casts that add nothing. `value.Value.Max(x => (double)...)` already returns a double, so wrapping it in `(double)` again is noise. The same goes for the `Min` call. In the point projection I am removing the casts on `xFactor` and `maxValue`. That removal is only harmless if both are already `double`. `maxValue` is passed to `Math.Max` alongside a double result, so it is probably a double, but I still need to check its declaration. I need to check `xFactor` in particular. If it were an `int`, then `xFactor * (xindex++)` would become integer multiplication. The result would still be the same for realistic sample counts, but I want the type confirmed rather than assumed. The cast on `CollectedValue` stays, because that value is not statically a double.

The one change callers can see is the parameter name passed to `Check.ArgumentNotNull`. It changes from "data" to "serviceLocator", so an exception thrown for a null argument will report the new name. That is correct, because it must match the real parameter name. Anything that matches on the old string would need updating, but I expect nothing does.

I am deliberately not restructuring anything. The duplicated `GetCollectedDiagnosticsDataOverTime().Where(...).First()` lookup and the checkbox-index-to-brush pairing stay as they are. Changing them would mix behaviour changes into what should be a pure readability pass. The timer wiring on `Loaded` and `Unloaded` keeps the same order and the same two-second interval. A reference to a renamed field or local that I miss would simply fail to compile, so the build is my first check.

As for tests, the value to pin down is that behaviour stays the same. Constructing the view with null should still throw, now naming "serviceLocator". Given a collector with a known numeric series, one tick should produce a path whose first point is at x 0. Its y should be `yFactor * (maxValue - firstValue)`, and the remaining points should step by `xFactor`. That confirms that dropping the casts did not change the arithmetic.